The supplier offers list fails when opened: the date filter grid has one row too few, so setting up the filters gives "Index was out of range". The form also doesn't maximize when it regains focus. The list should open cleanly, maximized.

FDocs_Activated already sets WindowState to Maximized and then _FormActivado, swallowing any exception. But nothing wires it to the form's Activated event, so it never runs. Adding Handles Me.Activated is the smallest fix. The alternative, an AddHandler in the constructor, would split the wiring from the method for no gain.

In the load code, StrGrFecha gets its column widths and then a run of Rows.Add calls. Later code probably writes to a row index past the last one added, which throws the out-of-range error. I'll add one more Rows.Add, not change the code that uses the rows, since those indices are probably what the rest of the form expects. I'll still check that nothing else counts on the old row count. A test should open the list from FMain and assert that StrGrFecha has 8 rows. It should then rebuild the list and confirm that saved offers appear.